Toto checkout is broken. Whatever the server answers, the app reports a general error with an empty message, so a user cannot tell whether a sale went through. The real result of the sale should be read and reported, and any error from the underlying API call should still be passed along. Market parsing also never picks up a market's display priority, because that value arrives as a number, so markets cannot be ordered as the server intends. The parser's references to the manager's per-region template cache should also use the cache's clear, descriptive name.

Today `TotoCheckout` sets its status to `GeneralError` and its error to an empty string. It awaits a `Task.Factory.StartNew` whose body is empty and then builds a `TotoCheckoutCompletedEventArgs` from those fixed values plus `wl.Error`. The reply in `wl` is never inspected. Every checkout therefore looks like a failure to callers, even when the sale succeeded. The empty task does nothing except move the return onto another thread.

The cleanest fix is to let the sale checkout handler own the reading of the reply. `TotoCheckout` then simply awaits `TotoSaleCheckoutHandlerAsync(wl)` and returns its result. I could put the parsing inline here, but this method should stay a thin entry point, and the handler is the natural home for interpreting the sale. I still need to confirm that the handler returns `TotoCheckoutCompletedEventArgs` and that it does what the comment I'm writing promises: carry `wl.Error` through next to its own status and message. Callers that check only for the error status need a look, since they may now see success for the first time.

In the market loop, the `DisplayPriority` attribute is checked with `HasOptionalAttribute(..., typeof(string), ...)` and then unboxed with a `(long)` cast. These two steps contradict each other. If the payload carries a string, the type check passes but the unbox throws. If it carries a number, the check probably rejects it, and `displaypriority` keeps its default. Checking for `typeof(long)` makes the guard match the cast.

Edge cases here include the attribute being absent, which should leave the default untouched. They also include a number that the JSON layer boxes as something other than `long`. That is worth a glance, because the unbox would then still fail. Similar string-versus-number mismatches seem to exist in nearby parsers, such as the `otId` check, so I'll keep the fixes consistent.

The per-region template dictionary on the manager is being renamed from `uj` to `templates`, so every lookup here follows. That covers the `ContainsKey(regionid)` guard, the `FillByData` call, and the `VisualGroupsDictionary` lookups keyed by `container.Id`. The comment about regions missing from the cache gets the new name too. The logic does not change. A row is still kept only when the region has a template. The great-grandparent entry is still used only when it is present and non-empty, with key 0 as the fallback. The catch still supplies the fixed list when a lookup fails. Other users of the field elsewhere in the project need the same rename, or the build breaks.

Tests should pin down three things. First, a market payload with a numeric `DisplayPriority` yields a `GroupsRow` carrying that priority, and a payload without one keeps the default. Second, `TotoCheckout` with a successful sale reply returns a non-error status. Third, a reply whose call error is set still surfaces that error in the result.